The rotation values on layout items use names like Ninety and OneEighty, which read awkwardly and do not match any value for no rotation. Rotation values should have consistent, self-describing names (Rotate0, Rotate90, Rotate180) so layout code reads clearly, while images rotate exactly as they do today.

The image-rotation switch here matches on LayoutItem.RotationAngle. Ninety calls img.RotateFlip with Rotate270FlipNone, and OneEighty calls it with Rotate180FlipNone. Any other value leaves the image untouched. In LayoutItem, RotationAngle becomes an internal enum with Rotate0, Rotate90 and Rotate180, so the old member names stop compiling here. I only rename the case labels and the comment that explains the mapping. I keep the switch itself and each GDI+ call as they are, because this is a rename and should not change rotation behaviour. Rotate0 has no case and still falls through with the image unchanged.

Every other use of Ninety and OneEighty across the project needs the same rename. Since the enum is internal, I still need to check that this code can see it from where it sits. I also need to check whether the loader turns XML text into these values by name. If it does, saved layouts that use the old names would stop loading. A test should pin the GDI+ call used for each of the three values.